MergeCommand keeps its per-range merge sub-commands typed as plain table commands, while its factory's counterpart, MergeSingleRangeCommand.Create, now hands back undoable commands. The composite merge should hold and track its children as undoable commands, so that undoing a multi-range merge is typed consistently with the other composite table commands.

MergeCommand builds m_SingleRangeCommandList from table.Selection.Ranges. For each range it asks MergeSingleRangeCommand.Create for a command and keeps only the non-null ones, because single-cell ranges produce null and are never merged or undone. The list and the local variable are typed ITableCommand. Create now returns IUndoableCommand, so the element type is wider than what the composite actually relies on when it executes and undoes its children. I retype the field, its initialisation and the loop local as IUndoableCommand. That matches what SplitAllCommand and AddBorderCommand do with their child lists.

Casting at each Undo call would also work, but it spreads the type knowledge around and can fail at runtime. Typing the list correctly moves that check to compile time. The null filtering stays as it is. The Execute and Undo bodies that iterate the list probably still need a look, to confirm they only use members IUndoableCommand provides. A test should merge a selection that mixes single-cell and multi-cell ranges, then undo, and check that only the multi-cell ranges are restored.